The MultipleChoiceComponent still carries a Load handler named SingleResponseComponent_Load, which looks like a copy-paste leftover and is confusing to readers and the designer. It should have a name matching its own class, and the needless collection cast should go away.

In MultipleChoiceComponent, InitializeComponent wires this.Load to a method called SingleResponseComponent_Load, and the method keeps that name. Behaviour is fine, but the name points to a different component. That misleads anyone reading the code, and it is easy to break when the single-response component is edited. I rename the handler to MultipleChoiceComponent_Load and update the event subscription at the same time, since the designer code and the method must agree or the build fails. I rename rather than move the logic, so the designer keeps working with its usual naming pattern.

While I'm in the selection code, I notice that the IComponent array is cast to System.Collections.ICollection before it goes to SetSelectedComponents. An array already implements ICollection, so the cast adds nothing and I drop it. A related file also swaps a literal 0 message-box style for VTSExternalItem.vtsMsgBoxStyle.vtsMsgOK, in the same tidy-up spirit. A test only needs to confirm that the component still loads and selects itself as before.